The audio scripts, along with the rest of the project, mix code styles. Single-line ifs carry no braces, parameters are unprefixed, and guard statements are crammed together. Bring soundplayscript's FStart in line with the project convention: braced blocks, blank lines between them, and underscore-prefixed parameters. Behaviour must stay identical.

Right now FStart(int biome) looks up or adds an AudioSource using two unbraced one-line ifs. It picks the clip from biomeClips only when biome is within 0 and Length-1, calls Stop, returns early when no clip is found, and otherwise sets the clip, turns on looping and plays. None of that logic is wrong. The problem is purely style: the project is moving to braces on every if, a blank line after each block, and a leading underscore on parameters. The same rewrite is going through buttonSoundMain, fpscontroller and mainscript.

I rename biome to _biome everywhere it appears, in the bounds check and in the index. I wrap each guard in braces and leave the order of operations alone, so Stop still runs before the null return. That keeps the old behaviour where an out-of-range biome silences the loop. Callers pass the argument by position, so the rename doesn't affect them, though any named-argument calls would still need checking. A test should confirm that a valid index plays a looping clip and that an invalid index leaves the source stopped.